The generated controllers in the management console carry many `using` directives they no longer use. This clutters the files, adds needless dependencies on namespaces, and hides which libraries each controller really relies on. The unused imports should go, with the build unchanged.

This Communication controller file imports `Fenlalio.CommonLibrary.MvcBase.Communications.Models.Generated`, `Fenlalio.CommonLibrary.MvcLib.Attributes.ActionFilter`, `Fenlalio.CommonLibrary.Common.Values`, and `Fenlalio.CommonLibrary.Common.Values.Enumerations`. As far as I can tell, nothing in the body uses types from any of them. I keep the directives the code does rely on: ViewElements, Expressions, `System.Web.Mvc`, TreeModel, and `ManagementConsoleLibrary` with its comment. The same cleanup runs across the other generated controllers in the Administration, AdvancedAdmin, Jobs and Communication areas. I am doing it by hand instead of adding `#pragma` suppressions, because deleting dead imports is the real fix.

The main risk is extension methods and attributes. A namespace can look unused and still supply an extension method or an attribute type that the compiler resolves quietly. So I still need to check every removed namespace against the file body, the `ActionFilter` namespace in particular. The only real test is a clean rebuild of the whole solution with no new errors and the same behavior. I should also check whether the generator templates emit these usings, since regenerating would bring them back.